The playthrough tests still carry job numbers such as J24 and J25 in their file comments and method names, for example J24_ThroughDannysEyesToTheSchoolTheGymDannyAndTheCrash. Those numbers point to a job list that readers do not have and that does not explain anything. The tests should be named and described only by what they play: the school on Page3, the crash site on Page5. That way the names read on their own in test output.

The school and crash test class opens with a comment that labels Page3 as J24 and Page5 as J25. Its two facts carry the same prefixes. The prefix adds nothing to the descriptive names that follow it, and it ties the tests to a numbering outside the code. I drop the prefixes and reword the header so it names the pages and places directly. The test bodies, the Load and Map helpers and the asserted output stay untouched. I could have kept the numbers only in comments, but then they would still be unexplained references, so I remove them everywhere.

The same numbering appears in the other test files: the core jobs, the time travels and minigames, the house and funeral, the cellar and ending, and the menu note. Those files need the same treatment so nothing stray is left; a search for "J" followed by digits should find nothing. In the house and funeral file, several tests shared the J22 prefix, and their bare names still need to differ from each other, which they do. Renaming the methods changes the test IDs, so any filter that runs tests by the old names needs a look. The tests themselves should pass unchanged. While I am at it, I fix the misspelled coroutine BensMonolgAtTheCrashSite to BensMonologAtTheCrashSite in Texts, along with everything that calls it.